The auto-scale mode and label alignment values are being named consistently across the application: the paste ribbon now uses AutoScaleOff, AutoScaleFit, AutoScaleSameWidth, AutoScaleSameHeight and AutoScaleSameWidthHeight. This message import and copy form still refers to the older values ExtendInterpolation and LabelAlignmentEnum.TopLeft. It needs to use the current names so it keeps building and behaves as it does now. Its default scale mode should also match the Fit mode that the paste buttons fall back to, so scaling is consistent wherever messages come in.

The form keeps a field, _lastAutoScaleMode, that starts at MessageAutoScaleModeEnum.ExtendInterpolation. It passes MessageModel.LabelAlignmentEnum.TopLeft in two places: the ConvertToFile call in the hard-wired ZPL test routine, and the ImportMessageFile call used when copying messages between print nodes. Elsewhere, the clipboard ribbon code is moving to the AutoScale-prefixed members, with AutoScaleOff in place of None. The alignment enum is probably getting the same kind of cleanup, in which TopLeft becomes Top. If those old members go away, this file stops compiling, so it has to follow along.

For the scale mode I pick AutoScaleFit as the starting value rather than looking for some renamed counterpart of ExtendInterpolation. Fit is already the fallback the paste code uses when no other button is pressed, so a fresh session here behaves like a plain Paste and Scale. This is a small behaviour change to the initial default, not just a rename, and I still need to check how the field is used later in the file. For alignment, Top keeps the label on the top edge. I still need to confirm how Top places the label horizontally compared with the old TopLeft. That matters only for the ZPL path. In the copy path, the comment says copied files are always Orion messages (file type 1), so the alignment argument is unused there.

The other call sites of these enums, the converter and the stored PasteScaleMode setting, need the same update. A test should check that importing or copying a message with the new default scales to fit, and that ZPL conversion with Top alignment puts the label at the top.